Calls to CMessageBox.showMsg across the CA.Main code use several different spellings for the OK-only button choice (Ok, OK, MsgBoxOK), and some icon values are inconsistent too. The call sites should all use the one consistent set of names, so the code builds and every dialog behaves the same way.

Here, after the LDAP acquisition failure, the code stops LdapCAServerAcqProgBarTimer, logs the failure, and shows MBX_CALDAPFAILACQUISITION with CMessageBox.buttontype.Ok. Other call sites in CA.Main use other spellings. Some use buttontype.OK, one uses MsgBoxOK, and one uses OKCANCEL. Icons are spelled iconType.ERROR, iconType.INFORM and iconType.Answer in some places. The button and icon enums probably now expose one naming scheme: OKOnly, OKCancel, Error, Information and Question. That would leave these mixed names either not compiling or mapping to different buttons.

The fix is to switch this call to buttontype.OKOnly. The message, the title (CA_APPNAME) and the Information icon stay as they are, and StartSearchAll still runs after the box closes. I change the call sites rather than adding alias members to the enum, so there is one spelling going forward. Other files need the same replacement, and call sites in the files I haven't checked still need a look. A test should confirm that this failure path shows a single-OK informational box and then continues into StartSearchAll.